In the top-down view of the Results screen, lidar boxes on the robot's left side have to be drawn on the left of the picture. Today a box with positive Y (the robot's left) can appear on the wrong side, and that confuses anyone reading the results. The drawing should match the robot's point of view, and a test should hold it there.

The top-down view, TopDownBboxView, takes boxes through SetBboxes and paints them in OnPaint. A box with cy = 1 sits on the robot's left, but it needs to land left of the vertical centre line of the control. If OnPaint maps Y straight onto screen X, positive Y ends up on the right. The probable cause is a missing sign flip in the Y-to-screen mapping, and I still need to check that in the painting code. The forward axis should probably be treated the same way, with cx pointing up.

The test builds the view at 800×600 with the grid and labels off, so only the box gets painted. It calls OnPaint through reflection on an offscreen Bitmap so it needs no visible form. It collects every column that holds a Lime pixel, which assumes boxes are drawn in Color.Lime, and I need to confirm that colour in the view. It asserts that at least one column was found and that the rightmost one is below 400, the centre of the control. The box is 0.5 wide at cy = 1, so its edge stays clear of the centre. A failure prints the columns found, which makes it easy to diagnose.